Two problems in the main menu. Closing the settings opened from the main menu leaves the player with no menu on screen, instead of returning to the main menu. Going back from the garage to the main menu and then into the garage again stacks a second top panel HUD. Each should return to a single, sensible state.

OpenSettings in MainMenuDialog opens SettingsDialog and then closes the main menu, but nothing reopens the menu when the settings close, so backing out lands on an empty screen. Open already seems to take extra arguments, a flag and a callback to run on close. I will pass false and a callback that reopens MainMenuDialog. I still need to check what that flag means. Reopening the menu through the dialog manager keeps the flow in one place, so SettingsDialog does not have to know who opened it.

OpenGarage always opens TopPanelDialog. When the player goes back to the menu the panel probably stays open, so the next trip to the garage adds a second one. Checking DialogIsOpened before opening it avoids the duplicate and leaves the first-time path as it is. Two tests should cover this. The first opens the settings from the booted menu, backs out, and asserts that MainMenuDialog is open. The second goes garage, back, garage again, and asserts there is exactly one TopPanelDialog.